Several serialization classes in the Ixdavan.VRA.Serialization namespace carry a byte array Data field, and their hash codes go wrong. Two instances with the same key, type or read status and the same bytes produce different hash codes. A null Data throws instead of hashing. This breaks their use in dictionaries and hash sets. Hash codes should agree whenever contents are equal, and a null Data should be handled cleanly.

Right now each GetHashCode adds up the hash codes of its fields, and for Data that means calling GetHashCode on a byte array. Arrays hash by reference identity. Two messages carrying identical bytes in separate arrays therefore get unrelated hashes. If Equals compares the bytes, which I should still check, this breaks the Equals/GetHashCode contract. A null Data also throws a NullReferenceException. The same pattern shows up in four places: the Key/Data class, the Type/Key/Data class, and two classes with ReadStatus/Data. All four need the same fix.

I'll keep the existing additive structure and change only the Data term. A null array contributes 0. Otherwise I fold the bytes with Enumerable.Aggregate, starting from seed 17 and multiplying by 31 in an unchecked context, so overflow wraps instead of throwing in checked builds. I write it fully qualified as System.Linq.Enumerable so I don't have to touch the using directives. A shared helper would be tidier, but it would mean adding a new member in a file where each class is self-contained, so inlining keeps things consistent.

Key is probably a string, and it still calls GetHashCode directly, so a null Key would still throw. That is outside the scope of this change.

Tests should check four things. Two instances with equal bytes in distinct arrays hash the same. A null Data hashes without throwing. Byte order affects the result. Repeated calls on the same instance return the same value.